The two score-sheet reports, the per-term sheet (TX1–TX5, GK, CK, TBM columns) and the whole-year sheet (TBM HK I, TBM HK II, TBM cả năm), each carry their own private copies of the same helpers. One formats a point, one builds a table row from cell texts and widths, and one wraps rows into a table. When one copy is fixed or tweaked, the other can drift, and the two sheets then stop matching. I want both reports to share one implementation, so that points, rows and tables render identically and any future change is made in one place.

Right now this report class builds its header and detail bands with three private static helpers. P turns a nullable decimal into text with "0.##" under the invariant culture, giving null when there is no point. Row creates an XRTableRow with one XRTableCell per text, taking each cell's WidthF from the class's static Widths array by index. Table makes an XRTable and adds the rows to it. The year report has the same three methods, character for character, and also reads its own Widths. The duplication is the problem, because nothing keeps the two copies in step.

I'm moving them into one internal static class in the same namespace, with Point, Row and Table as public methods. The awkward part is that Row quietly reads the enclosing class's Widths, and the two reports need different arrays: twelve columns in one and seven in the other. I could make a shared base report class that exposes Widths as an abstract or virtual member. That ties the reports into an inheritance chain only to share three small functions, so I'd rather pass the widths into Row as its first parameter. That keeps the helper a pure function, and each report keeps its own Widths field unchanged. The System.Globalization using then leaves each report and goes into the shared class, since only Point needs it.

The behaviour should stay exactly as it is. Null points still produce a null Text. Formatting stays invariant, so a value like 7.5 keeps a dot separator whatever the server culture is, and trailing zeros are still dropped. Row still indexes widths by position, so passing more texts than widths throws IndexOutOfRangeException, just as before. I'm keeping that behaviour and not adding a guard here. Every call site, both the header row and the data rows in both reports, needs the Widths argument added and the ReportTable prefix.

A test should pin down that Point returns null for null, "8" for 8.00 and "7.5" for 7.50 under a non-invariant culture such as vi-VN. It should also check that Row gives each cell the matching text and width, and that Table keeps row order. A quick check that both reports still build their bands with the right column counts would catch a mix-up between the two Widths arrays.